When a user's preferences are duplicated through the PreferencesUser copy constructor, several settings are lost. The admin and teacher mode flags, the hybrid simulator, garbage collector and design debug panel switches, the selected group address scheme, and both remote-maintenance flags come back as false or null. A copy should carry every one of these values over from the source so that the user's choices survive.

The copy constructor PreferencesUser(PreferencesUser) copies the user id, name, last connexion, company name, advancedParametersEnabled, refreshToken and some other fields. It never touches showAdminMode, showTeacherMode, hybridSimulatorEnabled, garbageCollectorEnabled, designDebugPanelEnabled, selectedGrpAddressScheme, _remoteMaintenanceInterfaceEnabledMessageBox or _remoteMaintenanceQuickStartGuide. Those keep their defaults, false or null, and the comment at the top of the constructor even states this. Any code that clones preferences, for example to edit them and then commit or compare, probably loses those settings without any warning.

The fix is to assign each of those fields straight from the source at the end of the constructor, the same way advancedParametersEnabled and refreshToken are copied. I assign the backing fields rather than going through the properties. Property setters may raise change notifications or have side effects that a constructor should not trigger. selectedGrpAddressScheme is copied by reference. If it is a mutable object, the copy and the source will share it, and I still need to check whether that matters. I also rewrite the comment so it says these fields now take the source's values. A test should set every one of these fields to a non-default value on a source instance, copy it, and assert that each value matches on the copy.